When a service call in the data access layer fails, the GUI's loading indicator never goes away. Storing a cash register, checking whether one exists, fetching all ECRs, saving, importing or exporting templates, exporting files, loading a journal and reading configuration history all start the loading state but only end it when the call succeeds. After any error the app looks busy forever and may block further work. The loading state should end every time these operations finish, whether they succeed or throw, and the original exception should still reach the caller unchanged.

Most public operations in this data access class follow the same pattern. They call SetIsDataLoading(true, message), make a call into a ServiceFactory.Instance service, and then call SetIsDataLoading(false). Nothing guards the closing call, so any exception from the service, from the DTO conversion or from the null check in StoreRegister skips it. The loading counter stays raised and the UI keeps showing the busy state. The fetch-all method already catches the failure, wraps it in "Error while fetching all ECR", logs and rethrows it. Its own comment admits that this path leaves the counter untouched.

For most methods I want try/finally around everything between the opening and closing calls, with SetIsDataLoading(false) in the finally. It runs on every exit path. It doesn't change which exception the caller sees, and it doesn't add a catch that could swallow or rewrap errors. Where a method returns the service result directly (the exists check and the file export), I can return from inside the try and drop the temporary local. The finally still runs before control leaves. In StoreRegister the argument null check comes before SetIsDataLoading(true), so it correctly stays outside the try. Nothing has been raised at that point. The export method's parameter checks come before its opening call in the same way. The ecr null check and the MDMSVersion assignment move inside the try, so that failure path now ends the loading state too.

The fetch-all method is different because it already has a catch that logs and rethrows. I don't want to restructure it into a finally. The success path already calls SetIsDataLoading(false) after the try/catch, and the catch exits by throwing, so the two calls can never both run. The smallest correct fix is to call SetIsDataLoading(false) in the catch right before throw exception, and to update the comment to match. That keeps the decrement count at exactly one per call.

For LoadJournal and GetConfigurationHistory, the result is used after the loading section ends. LoadJournal builds a StandardJournalVM from the journal, and GetConfigurationHistory builds the ConfigurationHistoryDTO from lConfigurations. I need to declare those variables before the try with explicit types: StandardJournalDTO for the journal and CashregisterConfigurationList for the configurations. I'll keep that follow-up work after the finally, as it is today, so the indicator still stops before the view model or history is built. If the load throws, the exception propagates past the finally and the unassigned variable is never read, so the compiler's definite-assignment rules hold.

The exists check starts with OnDataLoading raised directly rather than through SetIsDataLoading(true). I'm not changing how that method opens. I only make sure its existing SetIsDataLoading(false) also runs when CashRegisterExists throws. SaveAsCustomTemplate, ExportConfigurationTemplate and ImportCustomTemplate get the same wrapping. In ImportCustomTemplate, CreationDate is still written onto the caller's model before the store call, exactly as before.

Tests should make each service throw and then check that the loading state is reported as finished afterwards. They should also check that the same exception, or the wrapped one for fetch-all, reaches the caller. A success-path test for each method should confirm that SetIsDataLoading(false) fires exactly once, so the counter isn't decremented twice, especially in fetch-all. Return values should stay the same. StoreRegister should still hand back the same view model instance it was given.